Oxygen generators count toward the colony's oxygen even when they have no power or water to run on, so air seems fine while it is not. Oxygen should come only from working generators. The player should also be told when structures lack power or water.

Right now the grid update adds a construction's getOxygenGeneration() to the total inside the same block that collects power and water data. A generator that is down, or that needs water it is not getting, still adds its oxygen. I will give oxygen its own test: the construction must be isOperational(), and it must either hasWater() or not use water, meaning getWaterGeneration() >= 0. Tying oxygen to the power and water block would miss the real need, which is water for the buildings that use it. One edge case: hasWater() is probably the supply state set by setSupply, and that runs after this loop. So it may lag one update behind, and I need to check that this is acceptable.

After setSupply(powered, hasWater) runs across the grid, I will post Message.StructuresNoPower or Message.StructuresNoWater to the MessageLog when power or water is short. Since this runs on every grid update, I need to check whether MessageLog drops repeated messages, so a long shortage does not flood the log. Tests should check three things: a generator without water adds no oxygen, one with power and water does, and each shortage posts its message.